The grouped entity selector in the security controls builds its "Название" and "Группа" column paths by referring to the wrapper's `Item` member. That member is going away from `GroupedEntityWrapper`. The selector should still build, bind each row's name and group caption, and group by group.

The selector view model fills `ColumnViewModels` with two columns, `Entity` and `GroupCaption`. Each has a `PropertyPathPrefix` built from `nameof(GroupedEntityWrapper.Item) + "."`. The prefix does not describe the wrapper itself. It describes the path from the grid's row object down to the wrapper, and that path probably belongs to the selector's own row type, which exposes `Item`. Tying it to a member of `GroupedEntityWrapper` only worked because the names happened to match. Once that member goes, this line stops compiling.

I will write the prefix as the literal "Item." and keep the `nameof` calls for `Entity` and `GroupCaption`, which stay on the wrapper. I am not inventing a new member just to satisfy `nameof`. I still need to confirm which row type the `GenericSelectorForm` grid actually binds to, and that its property is named `Item`. A test should open the dialog and check that the name column shows the entity, that the group column shows the caption, and that grouping at `GroupIndex` 0 still happens.